In Events2, the deactivation and close hooks compare the observer's pending state to the current view through an explicit cast to object. That reads as a workaround. The check should read as a plain comparison of the pending view with this view, with the same outcome.

Right now OnDeactivated, OnDeactivatedAgain and OnClosed each check whether observer.PendingState() is this view, casting the result to object first. On a match, the two deactivation hooks call RaiseLoading and OnClosed calls RaiseLoaded. The cast forces a reference comparison against an object-typed value. That is probably needed only because PendingState's declared return type is not directly comparable to this view. Other files in this change probably give PendingState a view-typed result, which makes the cast redundant. I'll drop it in all three places rather than add a helper, because a direct comparison states the intent.

The risk is a change in meaning. If the new return type, or a base such as ViewBase, defines its own == operator, the check stops being pure reference equality. I still need to confirm that no such overload exists. Tests should pin down that each hook raises the right event when this view is pending, and raises nothing when another view or none is pending.